When a signed-in owner picks a clinic they do not belong to, the desktop session should report the refusal plainly, with "You do not have access to this tenant.", and keep the current clinic. Today the server answers that refusal with 401. The client reads a 401 on that route as an expired access token, so it refreshes and retries instead of showing the message. Switching between an owner's own clinics also needs coverage: the switch must move the session onto a new refresh-token family and close the old one.

Both select-tenant routes, the full session one and the onboarding one, pass their result through SignInResult. For sign-in routes that is right: a failed LoginResponse becomes a 401, and ClientSessionManager reads that as a normal credential failure. On select-tenant, though, the caller already holds a valid access token, and the client treats a 401 there as a stale token. It refreshes and retries, so the refusal probably never reaches the caller as a failed LoginResponse with its message. I could teach the client to tell the two kinds of 401 apart, but the cleaner fix is on the server. A refused clinic choice is a business answer, not an auth failure, so both routes should return Results.Ok with the LoginResponse as it is. The class summary should say why these routes differ from the sign-in ones.

While I am in here I want a test that pins down the whole switch. Log in to one clinic and create a second one through the manager. Save its setup and confirm GetAccessibleTenantsAsync lists two clinics. Then select the second clinic and check that Current.Tenant moves and the stored refresh token changes.

The old token, posted to the refresh route from an anonymous client, should get 401. That shows the switch spent it and closed its family. A forced refresh through the manager must still succeed and stay on the second clinic. Last, selecting a clinic created for a different account must come back with Success false and the exact message, and the current tenant must not change. That final check is the one that would fail if the route still answered 401.